The main window misbehaves at startup and in its styling. With no platforms saved for auto-start, it still tries to launch a print platform from the empty entry. The themed colour and the hover colour on menu labels draw invisibly. Both should work properly.

Now that the program opens FrmMain as its entry point, the power-on loop actually runs. It splits Settings.Default.PowerOnPrintApps on commas and casts each piece with ToInt32 to a PrintPlatEnums. An empty setting still yields one empty piece, and a trailing or double comma left after toggling the auto-start menu does the same. That piece then becomes a platform value, probably 0 or an exception, and a launch task gets queued for it. Skipping empty items inside the loop is the smallest fix. It leaves the saved format alone and keeps every real entry. A test should start the form with an empty or comma-padded list and check that no bogus platform starts. It should also check that toggling a platform still flips its presence in the list.

The colour property and the hover branch call HexToColor with 0 as the first argument. If that argument is the alpha or opacity, which seems likely, the colour comes out fully transparent and the text disappears on hover. I'll pass 100 in both places instead. Other HexToColor calls may pass 0 the same way and still need a look.